When the diagnostics tool looks up the diagnostic file path through the IntermecNetworkInfoServer ActiveX object, the code keeps two references to the same COM object: an untyped object and a typed interface. That redundancy makes the cleanup logic harder to follow. Please simplify it so only one reference exists, with the same optional, non-critical behavior and the same release of the object afterward.

Right now the lookup declares diagnosticInfo as a plain object and netInfo as IntermecNetworkInfoServer.IDiagnosticInfo. It stores the result of Activator.CreateInstance in diagnosticInfo, casts that into netInfo, and in the finally block disposes netInfo when it is set, then nulls both variables. The untyped variable adds nothing. It is only a stepping stone to the cast, and clearing it in finally is pure bookkeeping. I'll cast the result of Activator.CreateInstance straight into netInfo and drop diagnosticInfo, along with its clearing and the comment about clearing "both" references.

The edge cases behave as before. If the ProgID is not registered, the type lookup throws because of the true argument. If creation throws, or the cast throws InvalidCastException, netInfo is never assigned and stays null, so the finally block skips Dispose, just as the existing comment says. The only small difference is that a successfully created object that then fails the cast no longer sits in a local until finally. It is left for the garbage collector either way, since the old code never released it explicitly. A test should pin down that a valid object yields the path from GetDiagnosticPath, and that a creation or cast failure leaves diagnosticFilepath null without calling Dispose.